Cloning an object whose fields or properties hold lists or dictionaries is broken. The copy and the original can end up sharing one collection, so filling in the copy's contents changes the original too, or the clone fails with an error about the collection changing while it is read. Generic dictionaries can also fail when their entries are read. Objects that have read-only properties cannot be cloned at all. Clone should always give the copy its own collections with cloned contents, leave the source untouched, and work for classes that expose read-only properties.

The clone routine walks the fields and then the properties of `this` and writes values onto `newObject`. For each member it either calls `Clone()` when the member type is cloneable, or copies the raw value across. Then, if the member type is enumerable, it takes the source collection as `items`, reads the collection back from the new object, and walks `items` to fill in cloned elements, with separate branches for list-like and dictionary-like types.

The fault is in that second step. When the collection type is not itself cloneable, the first step copies the reference as it is. So the `list` or `dictionary` read back from the new object is the very same instance as `items`. The loop then enumerates `items` while probably writing cloned elements into that same instance. That either throws because the collection changed during enumeration, or it quietly replaces the original's elements. Either way the copy and the source still share one collection.

My fix is to check for reference equality with `items` just before the loop. When the two match, I build a fresh collection of the same runtime type with `Activator.CreateInstance(items.GetType(), items)`, assign it back to the new object's field or property, and let the existing loop work on that. Passing the source to the constructor keeps the starting contents, so the loop still finds what it expects. I would rather do this than change the first step to deep-copy every enumerable, because that would touch every non-cloneable enumerable member and widen the change. This way, the existing path for cloneable collections stays as it is. Edge case: a collection type without a constructor that takes its source will throw here. `List<T>`, `Dictionary<K,V>` and `Hashtable` have one. How arrays are handled needs a look, since arrays implement `IList`; probably the branch before the list check covers them.

The dictionary loop needs its own fix. It currently writes `foreach (DictionaryEntry entry in items)` over a plain `IEnumerable`. For a generic `Dictionary<K,V>` that yields `KeyValuePair` values, and the implicit cast to `DictionaryEntry` fails at runtime. Casting `items` to `IDictionary` first makes the loop use `IDictionaryEnumerator`, which yields `DictionaryEntry` for both generic and non-generic dictionaries. The branch is only reached when the dictionary interface was found, so the cast holds.

Read-only properties are the other failure. `SetValue` on a property whose `CanWrite` is false throws, so today any such property aborts the whole clone. I check `newProperties[propertyIndex].CanWrite` first and skip the member when it cannot be written. I apply the same check to the collection pass, because that pass may also assign a new collection back to the property. As a result, a getter-only collection property keeps whatever the new object's constructor set up. Fields need no such guard.

Tests should cover four things. First, an object with a `List<>` field and a `Dictionary<,>` property holding cloneable items clones without error. Second, the clone's collections are different instances from the source's. Third, the clone's elements are distinct clones, and the source collections keep their original count and element identities. Fourth, a class with a getter-only property clones without throwing. It is also worth checking that a `Hashtable` member still clones correctly after the dictionary enumeration change.